In the parametric drawing classes, CreateAllfigure only passes the call on to CreateAllfigure1, which holds all the real drawing logic. This extra layer makes the code harder to read and maintain. The geometry should be built directly in CreateAllfigure, with drawing output left unchanged.

Today CreateAllfigure does nothing except call CreateAllfigure1. The real work sits in CreateAllfigure1: it clears allentites, sets up a red vdColor and builds the mirrored left and right halves that its summary describes. The second method has no purpose I can find. It looks like a leftover hook for an alternate drawing routine that never arrived. The same pattern, with a private wrapper, appears in another parameter class in ParamModal. I'm removing it in both places so they stay consistent.

I'll delete the wrapper and rename CreateAllfigure1 to CreateAllfigure, keeping its existing doc comment and body as they are. The alternative, inlining the body into the wrapper, ends up in the same place but churns more lines. Before that I need to search the project for any other callers of CreateAllfigure1, including reflection or designer references. Any that exist have to point to CreateAllfigure. A test should confirm that the generated entities are identical before and after, for example that with the defaults and 比例 1 the rim stays at 45 and the raised face reaches x = 17.45.